In ObrotorTitleBar there are two problems. Assigning the same bitmap again to IconImage or BaseImage disposes that bitmap while the control still holds it, so the next paint uses a dead image. Setting only one coordinate of a button, such as CloseLeft, moves the button's other coordinate to 0 instead of keeping the position the designer gave it. Both should behave sensibly. Reassignment should keep the bitmap alive, and a single-axis change should leave the other axis alone.

The IconImage and BaseImage setters first store the new value. Then they dispose the old bitmap whenever it is non-null. If a caller assigns the instance it already set, old and new are the same object, so the control disposes the bitmap it is about to paint with. I only need to skip disposal when the old reference equals the new one. The ownership rule stays the same: a truly replaced bitmap is still disposed, and a failed dispose is still swallowed. I'll update the comment to mention the exception. The web title bar has the same setters and needs the same guard.

The button-position fields closeLocation and minLocation start at (0,0), but InitializeComponent places the buttons at 348,16 and 326,16. The setters probably write both coordinates from these fields, so CloseLeft = 340 alone sends the button to y 0. I could rewrite each setter to read the button's current Location instead. Seeding the fields from the buttons after InitializeComponent is simpler and keeps the setters as they are. iconLocation has no button to read from, so it stays at 0,0. The web title bar needs the same seeding, for the home button too.

The test should assign each image twice, paint the bar, and check that both bitmaps are still usable. It should then set CloseLeft and MinTop and check that the buttons land at (340,16) and (326,20).